Device list thumbnails don't refresh when a new image arrives; the old picture stays until the view rebuilds. If a list or map image download fails, the device's existing image is wiped and later display attempts break. The battery icon throws when there is no battery level text. Images should update as soon as they load, survive failed downloads, and the battery icon should tolerate missing text.

When the list image array is replaced, or LoadListImageFromUrl finishes, mListImageSource is rebuilt, but nothing raises a change notification for ListImageSource. Bound views never learn about the new source. I'll call RaisePropertyChanged("ListImageSource") in both places. Both async loaders also write the result of App.Api.GetImage straight into mListImage or mMapImage before checking it for null. A failed fetch therefore overwrites a good image with null. The source lambdas read those fields each time they run, so the next load would hand null to MemoryStream. I'll await into a local, then assign the field and rebuild the source only when the result is non-null. That keeps the last good image. Simply guarding the lambda would still lose the image.

For the map loader I'm keeping the existing IconChanged handling and adding no new notification there. The battery icon getter calls BatteryLevelText.Contains("v") with no null check, so a null level throws. A null check first lets it fall through to the charging and level logic. Tests should pin down three things. A successful list load raises ListImageSource. A null result from GetImage leaves the previous image bytes and source in place. A null BatteryLevelText returns an icon without throwing.